Switching shop tabs back and forth (gold, then gift) makes the gift cards get created again under the same parent, leaving duplicate cards with the same name. Returning to a tab should reuse and show the cards it already has, so that card buttons such as ShopGiftComponentUI1/BuyBtn stay unique and keep working.

Today CreateComponentUI always instantiates a fresh prefab from Resources under the given parent, names it name plus index, and overwrites the componentUIs entry. If a screen probably calls it each time a tab is opened, the old object stays in the hierarchy with the same name. Lookups by path then become ambiguous, and the old card leaks. The fix is to check GetComponentUI(name, index) first and reuse that instance when it exists and is still under the same parent. Otherwise I instantiate as before. I want to confirm that GetComponentUI reads from componentUIs by name plus index.

Unity's overloaded null check covers a destroyed instance, so a card torn down with its panel is rebuilt. A card registered under a different parent is not reused; a new one replaces the map entry, as happens now. Show is still called in both paths. The shop test should open the shop, switch to the gold tab and back to the gift tab, then click the first gift card's buy button. It checks that coins do not change until payment is marked.